Several grid helpers add the wrong number of rows or mishandle the new-row placeholder. Pasting a multi-line clipboard block near the bottom of the grid does not create enough rows. Auto-filling a selection downwards adds only one row however far it reaches. Copying a column's values as new lines into an empty set fails. A selection at the last data row can be moved into the placeholder row. Each of these should behave correctly, and regression tests should guard them.

In the paste helper, the loop that adds missing rows compares its counter against an expression that includes dgv.Rows.Count. Each Rows.Add grows that count, so the bound shrinks as the loop runs and it stops early. With two data rows, the current row at index 1 and three pasted lines, only one row is added where two are needed. I will compute the shortfall once, before any rows are added, and count down. AutoFill has a related problem: when the target range passes the end of the grid it calls Rows.Add() a single time. It should add the whole shortfall, and at least one row.

The placeholder is the other trap. MoveLineDown treats Rows.Count - 1 as the last row. When AllowUserToAddRows is on, that index is the placeholder, so the last-row check is probably off by one and a data row can be swapped into it. I will use LastRowIndex() wherever the code really means the data rows. The column-copy helper calls Rows.Add with the value count, and I expect a count of zero to throw. I will guard it. A column-index check also uses > 0 and skips column 0, so I will make it >= 0.

The tests should fix the exact values. After pasting, the first column must read 1, 3, 4, 5. AutoFill(6) from row 0 must leave seven rows that all carry "x". Copying an empty column must leave zero rows. FindRedundance must find a duplicate in column 0 when the key is given as its ToolTipText. MoveLineDown from the last data row must leave the rows unchanged, placeholder included.